The membership service reacts to mesh authority events and sends registry reports. Its vocabulary no longer matches the mesh node it calls. The event for this node losing authority to a peer is now named for the node being displaced, not "demoted". The registry report's flag now says whether membership has ended, not "ending". The service should follow both names, so it still engages the layout-wide stop when this node is displaced or a session conflict is detected.

Today, when draining `node.TakeEvents()`, the service engages a layout-wide stop for `MeshAuthorityEventKind.Demoted` or `SessionConflict`, as long as `inputs.EngageLayoutStop` is present. Each of those gets its own hold reason, and every event is traced. It also calls `node.RegistryReport(now, ending: false)` for the periodic report, and `RegistryReport(leftAt, ending: true)` when leaving. The node and the event enum are changing: the kind becomes `Displaced` and the parameter becomes `ended`. With the old names this code won't compile. Worse, if an old alias lingered, a displaced node might stop engaging the stop. So I am renaming the event check and both named arguments, and the logic stays as it is. The SessionConflict hold branch and the 5 s leave budget don't change.

I am updating the comment to say that Displaced means this node was displaced. That keeps the stop-worthy meaning clear, as opposed to events that are only traced. Tests should pin three things. A Displaced event engages the stop with the non-conflict hold. SessionConflict still picks its own hold. The leave path sends a report built with `ended: true`, while the periodic path passes false. Other callers of `RegistryReport` or `Demoted` probably need the same rename.